The repair-systems component works correctly, but parts of it are hard to read. The armor-repair loop names its enumerator value "current", the loop that sets every armor toggle counts with "num", and the single-slot toggle flips its flag through a throwaway variable. Tidy these spots so the code reads clearly to maintainers. Behaviour must not change at all.

In the armor repair loop I pull each item from the enumerator of ArmorSlotsInUse into a local called current. If it is not an Armor I coerce it, then cast it to the module variable. The name current sits right next to armors.Current and is easy to confuse with it, so I rename the local to entry. The type check, the coercion and the cast stay exactly as they are. RepairAllArmor walks ArmorToggle with a counter called num. The conventional i reads better there. The loop keeps the same bound, less than ArmorToggle.Length, and still sets every slot to boo. RepairArmorNumber copies the negated flag into flag and then stores it back. I am folding that into one statement that assigns the negation of ArmorToggle[i] to itself.

I considered turning the while loop into a for loop, or the enumerator into a foreach. Both would spread the edit beyond naming and might interact with the Boo coercion path, so I leave those structures alone. The existing comment about i needing to be within 0 to 5 stays true. An out-of-range i still throws on the read, as before. No callers change, because no signature changes. A test should check three things: toggling a slot twice returns it to its starting value, RepairAllArmor(true) and RepairAllArmor(false) set every slot, and an out-of-range index still throws.